The parameters of Set_Engine_Registry are named s00 through s55. These names do not line up with the registry values s0 through s5 that they fill. Readers have to map each doubled name to its value name in their heads. The names should match the stored value names so the method reads directly, with no change in behaviour.

Set_Engine_Registry opens or creates HKCU\Software\sengines\key. It writes six string values named "s0" to "s5" plus "type" = "1". The arguments that feed them are called s00, s11, s22, s33, s44 and s55. The doubled digits are unclear and carry no meaning. The doc comment already talks about values s0 to s5, so renaming the parameters to s0–s5 makes the signature, the body and the comment all use the same terms. The same clean-up is happening elsewhere, for example _tempstr becoming startURL and keyWordsplit becoming searchTerms.

This is a pure rename of a private method's parameters. Callers pass the arguments by position and should not be affected. If any caller uses named arguments like s00:, it would stop compiling, so I'll search for that. The registry value names, their order, the "type" value and the Close calls all stay exactly as they are. A test only needs to confirm that writing an engine still produces the same s0–s5 and type values under the same key.